The effects button in this form still reads and writes a `CEffects` property on `Settings`, but the settings type now calls that property `AttributeEffects`, so the form no longer compiles. Opening the effects dialog and saving its result should keep working against the renamed property.

The handler opens an `EffectsForm` with the dialog service, the "HID_WEB_CBC_DESIGNS_6" key, `AttLabels` and the current effects. If the dialog confirms, the handler writes `frm.GetEffects()` back. Both the read and the write go through `Settings.CEffects`. The settings model has probably renamed that member to `AttributeEffects` as part of wider renaming. The simplest fix is to point both accesses at the new name. I am not adding a compatibility alias, because keeping two names for the same data invites drift. The existing comment still holds: effects are committed as soon as the effects dialog confirms, and cancelling the outer dialog does not undo them. I leave that behaviour alone.

Other users of `CEffects` elsewhere probably need the same rename, so a search is worth doing. Any serialized form of the settings also needs a look, to see whether the stored name changed. A test should pin down two things. Confirming the effects dialog stores its result in `Settings.AttributeEffects`. Cancelling it leaves the prior value unchanged.